The master-data classes lack fields that screens now need. Mission rows have no display name, bonus text or flag for whether a total mission repeats. Text rows cannot be looked up by key or read in the player's language. Scenario rows lack blackout and scenario-text settings. Login bonuses cannot mark an entry as already received. These should load from the JSON tables.

Today MissionData holds only the condition and reward fields. The mission cell is moving to reading name and bonusExplanation straight from the row, so those must exist as serialized fields named to match the JSON. I am also adding a reward_loop flag and a method that, for a looping total mission, gives the progress to carry on with once the goal is met. For now it returns -1 ("no step left"), so a looping mission does not step yet. The real rule still needs writing, and callers should treat -1 as "stop". The login-bonus "received" marker is runtime state, so I mark it NonSerialized so it is neither read from nor written to the table.

The text manager's new GetText finds a row with tt.Key == key and calls GetValue with the saved language. So TextTable needs a Key getter over keyword and a switch: English gives en, Korean gives ko, and anything else falls back to ja. The scenario row gains blackOut, isTextShow and scenarioText for scenario playback. Tests should check each language branch and the ja fallback, and that the new fields parse from JSON while check stays at 0.